The header of this AR-scene menu setup file never says which on-screen objects a person can tap, or what their hierarchy paths are. Anyone writing `tap` calls has to dig through the setup code to find the right path strings. The header should list these tappable paths.

The file opens with a short comment. It says the AR scene's menus (language, privacy, combinations, photo mode, windows, links, going back) are added to scene 1, each with its fields and inspector events. After that it goes straight into the usings. There is no summary of the object paths under ARCanvas that a `tap` call has to name. The path strings are spread across the setup code, so callers probably have to rebuild them by hand. That invites typos and misses.

I'll add the list to the header comment rather than create a constants class. That way no code changes and no other file is involved. I'll group the paths by parent: the MenuBar buttons, the LanguageGroup, the PrivacyWindow Main entries and Detail/Back, the CombinationMenu Block items, the CombinationView controls, and PhotoUI. I'll note that the CombinationMenu items only exist once a card is shown. Every path I list has to be checked against the names the code really creates, including the placeholder for the per-row buttons.